Toggling the "Monitored" checkbox in the services grid does not reliably apply right away. The change handling may see a half-finished edit, and the checkbox stays in edit mode. A click should commit at once so monitoring starts or stops as the user expects.

Right now the grid listens to CurrentCellDirtyStateChanged. Whenever the current cell is dirty and is a DataGridViewCheckBoxCell, it calls CommitEdit. That pushes the value through and raises CellValueChanged, so Grid_CellValueChanged runs. But the cell is still in edit mode, and the commit happens while the grid is in the middle of its own dirty-state notification. If Grid_CellValueChanged changes the row or reads grid state, it probably sees an inconsistent picture. A later focus change or click can then re-apply or drop the edit.

I plan to react to CellContentClick instead, which fires when the checkbox content itself is clicked. When the row is a real row (RowIndex >= 0) and the column is named "status", I call EndEdit. That commits the value and leaves edit mode, so CellValueChanged fires once with the final value. Matching on the column name rather than the cell type keeps the serviceId text column out of this path, as it already was.

I still need to check whether ColumnIndex can be negative here, since Columns[-1] would throw. I also need to confirm that toggling the checkbox with the space key still raises CellContentClick, or keyboard toggles will stop committing.

A test should click a status checkbox and assert three things: Grid_CellValueChanged runs once with the new value, the cell is no longer in edit mode, and clicks on other columns or on the header row change nothing.